The price check treats customer difficulty the wrong way round. Customers whose difficulty value marks them as more patient accept the lowest prices, while less patient ones accept the full fair price. The accepted price should follow the difficulty value as the request reads it, so that patience earns tolerance rather than penalizing it.

Right now do_CheckPrice computes the accepted price as fairPrice times Mathf.Lerp(1f, 0.7f, PercentageValue). A customer at PercentageValue 0 accepts the full fair price, and one at 1 accepts only 70% of it. The request elsewhere reads a higher difficulty value as more patient, so this check contradicts that reading. Patient customers end up being the stingiest. The fix is to swap the lerp endpoints to Lerp(0.7f, 1f, …). I prefer this to writing 1 minus PercentageValue because it states the range plainly.

The two satisfaction boosts still multiply by 1.1 afterwards, and the expensive and unaffordable bands keep their 20% and 50% thresholds. I need to update the summary comment to match. Other checks that read CustomerDifficulty probably need a look for the same inversion. A test should pin the endpoints: at PercentageValue 0 the accepted price is 0.7 times fairPrice, at 1 it is fairPrice, and each unlocked boost scales it by 1.1.